The packet-building and reply-display code in the configurator is cluttered with noise. It converts values to the type they already have, builds constant format strings at runtime, wraps boolean comparisons in "? true : false", and has a stray double semicolon. This makes the value scaling hard to read and review, and the scaling is what people check when a reading on screen looks wrong. I want this code tidied so each conversion reads plainly. Every value shown in the labels and text boxes, and every byte sent to the device, must stay exactly as it is today.

The code that builds the 0xB0 limit packet and decodes the 0x11 and 0x21 replies works, but it hides its arithmetic under conversions that do nothing. `ToString(string.Format("F{0}", 1))` formats a constant into "F1" on every reply. `Convert.ToInt32(...)` is wrapped around expressions that are already int, for example `SpeedLimit / 256` and `192000000 / Pulse_frequency`. The code also casts `(int)buffer[2]` and `(int)packetData[3]` on bytes, writes `err.PWR != 0 ? true : false`, and ends one line with `break; ;`. None of this changes a result. All of it makes readers stop and ask whether a cast is load-bearing.

My aim is to strip only what is provably a no-op and leave every formula in place. I will pass "F1" and "F2" as literal format specifiers. That yields the same specifier string as before, so the format provider and culture handling stay the same. The comparisons become plain `!= 0` expressions passed to `UpdateImageBox`. The casts from byte to int go, because the widening is implicit. For the 0xB0 packet, `2.55f * ogranichenie` is a float, and `Math.Round` takes it through the implicit widening to double, so the explicit `(double)` adds nothing. `Convert.ToByte` stays, because it does the real narrowing and range check.

A few removals depend on field types I need to confirm in the struct definitions. `pwm_frequency = temp_structure_get.pwm_frequency` without a cast compiles only if that field widens implicitly to int. It is probably a ushort. The same question applies to `coefficientW` going straight into `UpdateNumeric`. More subtle is `192000000 / (double)(int)pwm_frequency` becoming a direct cast to double. If the field were a uint above int's range, the old `(int)` cast would have wrapped it negative, and dropping it would change the result. If the field is ushort, both forms give the same double, so I need to verify the type before relying on this. Likewise `192000000 / Pulse_frequency` has to stay integer division; the comment says the value is shown in integer division. The result must also still fit in an int for `ToString` to print the same text, and with a numerator of 192000000 it always does.

Some edge cases must keep behaving exactly as they do now, and I am not touching them. In the duty-cycle expression, `(float)P1PWMidlingDuty * 100 / (pwm_frequency / 30)` is float division by an int. When `pwm_frequency / 30` is zero, it produces Infinity or NaN rather than throwing. That holds both before the first 0x11 reply and for values under 30. The try block for `divise` still relies on double division to turn a zero field into Infinity. `SpeedLimit / 256` still truncates, so 20600 still shows 80.

No other file needs to change. The edits are local expressions, and the helper signatures, `UpdateLabelorTextBox`, `UpdateImageBox` and `UpdateNumeric`, are used as they are.

A test should pin down the displayed strings and the sent bytes for the worked examples in the comments. Raw 1354 ignition voltage should show "12.0 Вольт". CurrentSpeed 15360 should show "60.0 км/ч". Pulse_frequency 192000 should show "1000", and 0 should show "0". SpeedLimit 20480 and 20600 should both show 80. 1691 through CONSTANT_DIV_3_67 should show "5.00". In the 0xB0 packet, 100 should give data 255, 50 should give 128, and 0 should give 0. Error bits should map one-to-one onto the picture boxes. A reply parsed with fewer than three bytes buffered should still wait for more input.